Entering a value with two decimals in a div100 or ULIdiv100 field sometimes stores a value one unit too low on the device. For example, 0.29 can be written as 28 hundredths. Typed values should reach the device exactly as entered.

Today the "div100" and "ULIdiv100" cases parse the text as a double, multiply by 100, and cast straight to int or uint before handing the result to BaseProtocol.it4h or ulit8h. The cast truncates toward zero. Many two-decimal values have no exact binary form, so the product lands just under the whole number, for example 28.999999…, and truncation drops it to 28. Rounding to the nearest integer before the cast fixes this.

I'll use Math.Round with MidpointRounding.AwayFromZero rather than the default banker's rounding. It matches how people expect an entry with more than two decimals, like 1.125, to round, and for negative div100 values it stays symmetric. Adding a small epsilon before truncating would be fragile by comparison. A test should write 0.29 and 1.15 through both cases and assert that the device receives 29 and 115. Other "div10" or scaled cases in this method probably cast the same way, and they still need a look.